The helper calls in the Iron.WebScraper.Extensions code are spread across several utility classes whose names don't say what they do. One method called "Decrypt" actually just swaps dictionary entries into a message. Another called "GetValidationPath" builds a protocol-prefixed address. Storage-path and byte-encoding helpers sit on a class with an opaque name. This makes the code hard to read and maintain. The helpers should be grouped under clearly named, purpose-describing utilities so each call reads as what it does. Observable behaviour should stay the same.

Right now this code reaches into three places for plumbing. `LicenseHelper` answers whether this is a web-farm install, prefixes the host address, decrypts the API response body, and scrubs the host string out of exception messages through a method misleadingly named `Decrypt`. `PersistentCache<LicenseTracking>.Load` loads the cached tracking result. In the sibling file, `Cms` supplies the data-folder path and the string-to-bytes conversions used when reading and writing the stored file. The names hide intent. `Decrypt` called with a dictionary mapping the host to "[server]" is really a replacement routine, and `Cms` says nothing about what it handles.

I'll move the generic string, path and byte helpers onto a single `DataUtilities` class with descriptive names: `GetProtocolString`, `DecryptString`, `ReplaceWithDictionary`, `GetDataFolderPath`, `EncryptStringToBytes` and `DecryptStringFromBytes`. The key-kind query goes to `LicenseKeyKinds.IsWebFarmUser`, and loading the cached tracking result becomes `LicenseTracking.LoadLicenseKey`. I could keep `LicenseHelper` and just rename its members. That would still leave a grab-bag class mixing key classification with unrelated string and file utilities, so splitting by concern reads better. The arguments at each call site stay as they are: `settings.DeviceId` with an empty string, the same folder name "IronWorkerLicense", and the same replacement dictionary.

Every other caller of the old classes has to move too, and the old types can probably be deleted once nothing references them. That still needs a look across the project. Tests should pin down four things. The exception-message scrub must still replace the host with "[server]". The value returned by `DecryptString` on a response must still parse through `LicenseTrackingResponse.CreateFromJSON`. A write followed by a read of the stored file must give back the original string. Loading the cache for a device with no stored data must still behave as before, probably by returning null.